Two things go wrong in the rule editor. "Save New" on a rule from the Inactive tab saves the copy but then reports an error. After importing rule files, clicking Save can write stale or mismatched data, for example losing an imported rule's own previous-action lists or its new output. Both should just work without errors or lost data.

In the Save New path, after `SaveCurrent(false, ...)` I always set `lvReads.TopItem = lvReads.SelectedItems[0]`. When the Inactive tab is showing, the copy goes to `lvInactiveReads` and that list's item is the one selected, so `lvReads.SelectedItems` is probably empty. The indexer throws, and the catch shows it as an error even though the save worked. The fix is to choose the list the same way the save does, by whether the tab text is "Active", and scroll that list. Wrapping the call in a guard would only hide the wrong target.

In the import path, `LoadAllDefinitions()` rebuilds both lists, but the form still holds the old rule and probably a stale `lastIndex`. `SaveCurrent` copies the previous-action lists from the item at `lastIndex`, so that can now be a different rule or out of range. After the reload, I find `currentName` in the list for the current tab, select it and call `LoadDefinition`. If the import moved the rule to the other tab, nothing is found and the form stays as it is. Alongside this, `SaveCurrent` should pick its list by `isActive` rather than by the tab text. Tests should cover Save New of an inactive rule with no error message. They should also cover Save after an import that replaces a rule: the saved rule keeps the imported output and its own previous actions.